In the topology explorer, rescanning a logical topology can leave the "searching for errors" state stuck on. This happens when the controller is not a logical checker controller, or the topology is not a logical topology. The explorer then acts as if a search is still running. The state should always clear once the rescan attempt ends.

RescanLogicalTopology sets searchingForErrors to true, then casts this.controller to Logical.LogicalTopologyCheckerController and topology to LogicalTopology. The comment says RescanLogicalTopo also sets and clears the flag. But if either cast yields null, the short-circuit returns false before RescanLogicalTopo runs, and the flag stays true. The same happens if anything throws before the inner call clears it. Any code that checks searchingForErrors then probably believes a search is still in progress.

I'll wrap the body in try/finally and clear the flag in finally. I prefer this to clearing it on each early-return branch because it also covers exceptions and any later exits. Clearing it after RescanLogicalTopo has already cleared it does no harm. I should still check that nothing after the inner call expects the flag to remain set, and I'll update the comment. A test should use a non-logical controller or topology and assert that the method returns false and that searchingForErrors ends up false.